When work is started through ThreadPriorityTaskFactory.StartNew, whatever awaits the returned task can end up running on that short-lived background thread. That thread ends once the work is done and may be aborted at process exit. Awaiting code should continue elsewhere, so long-running simulations such as animals keep running and the server exits cleanly without logged errors.

StartNew creates a thread with the given priority, runs work() to completion on it, and then calls SetResult on a plain TaskCompletionSource. With default options, SetResult runs awaiting continuations synchronously, so a caller's code after the await runs inside that call on the dedicated thread. That thread was only meant to carry the work. The follow-on logic then lives on a background thread the factory treats as finished and disposable, which can be aborted at exit. It also runs at the priority that was chosen for the work.

The fix is to construct the source with TaskCreationOptions.RunContinuationsAsynchronously. Every completion then schedules continuations away from the worker thread, including the failure path if it completes the same source, and I don't need to restructure the thread body. I'll also spell this out in the summary comment. A test should run a new world and wait for the default hares and foxes to spawn. It should let them run for a while, then send exit and check for a zero exit code and no logged errors or warnings.